Attack and HP upgrades for the selected unit are capped to stop values from overflowing past about two billion. The cap only looks at the accumulated bonus part of the stat. A unit whose base value plus per-level growth is already large can therefore keep being upgraded until its real total passes the limit and wraps. The cap should apply to the full resulting stat, so upgrades stop before the value the player actually gets could overflow.

Right now AttackUpgrade and HPUpgrade return early only when AttackUpgradePlusFirst or HPUpgradePlusFirst for the selected unit (index NowSelect-1) is above 2000000000. That field is only the running bonus. The stat the unit actually ends up with is probably built from the first value, plus ratio times count, plus that bonus. So the guard misses the base and per-level parts, and the combined value can pass the int limit while the bonus alone is still far under the threshold.

I'll have each guard compute the whole sum: AttackUpgradeFirst + AttackUpgradeRatio * AttackUpgradeCount + AttackUpgradePlusFirst, and the same shape for the HP arrays. I'll keep the existing threshold and the early return. Another option is to clamp the value after the increment. But the guard already sits before the money check and MoneyMinus, so refusing there means the player is not charged for an upgrade that can't apply. That keeps the structure the code already uses. One edge case: the check is done with the pre-increment count and bonus. An upgrade that starts just under the threshold can still go a little over it. The margin below int max probably absorbs that, but it's worth confirming. The sum itself could also wrap if the terms are already huge, so I'll check whether these arrays are int or long. Other code that applies the same stat formula should probably use a matching cap, and that needs a look.

A test should give a unit a large base value and a small bonus, then check that the upgrade is refused, no money is taken, and the count stays the same. It should also check that normal upgrades below the limit still go through.